The tests each keep their own copy of code that plays a remote player's client over TSN_Channel and reads back what the server sent. The copies behave slightly differently. I want one shared way to do this so every test sends and decodes the same way.

This file has an internal static Ask helper. It serializes an Envelope request, sends it through peer.SendToServer on "TSN_Channel", and takes the last "resp" envelope from the packets the peer got after the call. Other test files have near-copies of it: PeerWire.Send/Responses, a private Send with LastFrom, a Hello method, and inline deserialization. These differ in small but real ways. This Ask never advances a frame before it reads, it calls ReadString on the stored package directly rather than wrapping p.GetArray() in a new ZPackage, and it throws when no reply arrives. PeerWire.Send and the private Send do call GameWorld.Frames(1).

I'll move the helpers into the shared test base class as protected static Received, Replies and Ask. The new Ask advances one frame, takes data as optional so "hello" can be sent with no payload, and returns null when there is no reply. Then I remove the local copy here along with its Newtonsoft using. I also need to check that the callers of this file's Ask now inherit from that base class, because the accessibility changes from internal to protected. The existing tests that send real requests should still pass, and the hello test should keep seeing config, npcs, state and factions in that order.